PlayerNetworkData describes drum fills and activation spans, but its members have misleading names: PosX, PosY, profile, Sequence and SlotIndex. In reality they hold a start time, a time length, the activation note, a start tick and a tick length. Anyone reading ChartProcessor, DrumsPlayer or the tests has to reverse-engineer what each field means. Rename the members so they describe what they hold. Behaviour must not change.

Right now the class exposes PosX and PosY as floats, a public field `profile` of type Note, Sequence as a uint, and SlotIndex as an int. Each property is backed by a private field of the same name. How it is used elsewhere settles the meaning. ChartProcessor fills PosX from fillStart or marker.Time. It fills PosY from Chart.TimeBetween over the span, Sequence from the start tick, and SlotIndex from the tick difference up to the activation note plus padding. ChartObject treats PosX as the sort time and PosY as the duration. DrumsPlayer clears DRUM_ACTIVATION on `profile`. So the names should be StartTime, TimeLength, ActivationNote, StartTick and TickLength. The Id getter should return ActivationNote.Id.

I'm keeping this to a pure rename. I won't change any types, so SlotIndex stays an int even though it holds a tick count. I'll also leave `profile` as a public field rather than turning it into a property, because ChartNoteProcessor assigns to it directly and the object initializers set it. Every reference has to move in the same change: ChartProcessor's two initializers, DrumsPlayer's hit check, ChartObject's time and duration switches, ChartNoteProcessor's flam reassignment, and ChartTests. The existing test that reads the fill's activation-note tick as 1152 should still pass unchanged apart from the member name. That shows behaviour is preserved.